The quest tests in Game.Tests check that a normal upgrade goes through, but they leave three behaviours unchecked. The first is that an upgrade is refused, with the building and the player's keys untouched, when the player can't pay or when the server doesn't know the quest. The second is that a damaged building's quick recovery starts its timer on the server and the rebuild then charges gems and restores the building's level. The third is that the affordable-quest count follows the player's keys and drops to zero when the quests are cleaned. These flows are easy to break without anyone noticing, and they need tests that run through the booted game.

The test class boots the game with GameHarness, reads and changes what the mock server saved through MockServerPlayerData.GetPlayerData("default tester"), and has an Upgrade helper that dispatches RequestBuildingUpgradeSignal with a BuildingUpgradeRequestContext. The existing test ends by checking that IPlayerEngagementService.IsProcessingQuest is false once an upgrade finishes. I want to add three more facts on top of this setup, one for each job rule.

For refusal I take the first Regular quest from IQuestModel.CopyBuildingUpgradeData and the building it targets. A fresh player probably has too few keys, so calling Upgrade and running 30 frames should leave the building at level 0 and the engagement service not busy. For the server-side rejection I use the existing GiveKeys helper to give 100000 keys. I then remove the quest from the saved CurrentQuests, so the client still holds the quest but the server no longer knows it. The rules are that the level stays 0, the saved Keys stay exactly 100000, and IsProcessingQuest ends false. Checking the exact key count is what catches any partial charge.

Quick recovery needs a damaged building and a QuickRecovery quest in the saved state before the client loads it. A signal dispatched on a running game won't do that. So I add a Reboot helper. It applies the change to Saved(), calls SavePlayerData, and boots again with the first harness's PersistentDataPath, which means the same device and the same player. In the saved data I mark building 1 as damaged, drop its existing quests, and add a QuickRecovery quest with target level 2. I then call IGameServerMediatorService.RequestStartQuickRecoveryQuest(1), wait for the response, and check two things: the response has a timestamp, and that timestamp matches the one the server saved on the quest. Next I copy the timestamp onto the client's quest and upgrade. I wait until the building reaches level 2, then check that it is no longer damaged and that the quick-recovery quest is gone from the saved data. I don't know the exact gem price, so I only check that PremiumCurrency ends up within 1 to 1999. That is probably below a starting balance of 2000, which I still need to confirm against the mock server's defaults.

For the affordable count I dispatch PlayerDataChangedSignal on a fresh game. AffordableQuestsCount should be 0, and CheapestUnaffordableQuest should have the lowest key price among the quests. After I give 1000000 keys and dispatch again, every quest should be affordable. Then I dispatch CleanQuestsSignal followed by QuestDataChangedSignal, and expect no quests left and a count of 0. This depends on the recount happening on QuestDataChangedSignal, which I should confirm in the model.

Some of these pieces are fragile. RunFrames(30) assumes the refusal settles within that many frames. The refusal case also assumes the starting keys are below the quest price. The reboot uses the same device path, so it has to pick up the saved player instead of creating a new one.

The new tests need extra usings for the server response type and the player and quest signals. No production code should change, because these tests pin down behaviour that already exists.